Setting a value through a key that names a child node which does not exist under the target node crashes with an out-of-range error. This happens for CDATA and comment sub-kinds, for processing instructions, and for plain child elements. When no matching child is found, the set should do nothing so that callers don't fail on missing nodes.

Right now each branch takes the first match by indexing SelectNodes(key, node.ChildNodes)[0]. If nothing matches, the indexing throws before any cast or assignment happens. That is true in the TextTable.GetText31 branch, where the sub-kind chooses between a CDATA section and a comment, in the GetText32 processing-instruction branch, and in the fallback branch that sets InnerText. I'll switch to FirstOrDefault so the lookup gives null, and do the assignment only when childNode is non-null. In the GetText31 branch I fold the null check into the existing sub-kind conditions rather than wrapping the block, since the uppercase sub-kind comparison does not depend on the node. FirstOrDefault needs System.Linq and needs SelectNodes to return an IEnumerable. Both still need a check in the file's usings and in the method signature.

I am keeping this a silent no-op, not creating the missing node, because creating it would mean deciding the node type and position. That is a bigger behavior change. The casts stay as they are. A match of the wrong node type would still throw an invalid-cast error, but that is a separate issue. Tests should set a value for each branch's key where no child exists and check that nothing throws and the document is unchanged. They should also confirm that an existing CDATA, comment, processing instruction, or element still gets its value updated.